Several test classes each carry their own private copy of the same message-pumping wait helper. The copies differ only in timeout, 10 or 20 seconds, and in whether that timeout can be set. They should share one helper so fixes and timeouts stay consistent across the suite.

PodcastTests keeps a private shared WaitFor. It calls Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass, then returns the condition. EventTests has the same loop with a 10-second limit. RadioTests has the 20-second one. PlaybackTests has one with an optional ms parameter defaulting to 10000, which its Pump helper relies on. I am moving one public WaitFor into the FormAccess module, with an optional ms defaulting to 20000. Because it sits in a module, existing unqualified WaitFor calls in all these classes should probably resolve to it without call-site edits once the private copies are gone.

One behaviour shifts. Calls in EventTests and PlaybackTests that pass no ms now wait up to 20 seconds instead of 10. A passing condition returns as soon as it holds, so only failures take longer, and nothing should break. PlaybackTests' Pump still passes ms explicitly and keeps its meaning. The module code needs Threading.Thread.Sleep, since the module may not import System.Threading; I should check it imports System.Diagnostics for Stopwatch and the Forms namespace for Application. The tests should simply still pass and compile without ambiguity.